A shell that is selected as a whole, by Select All or a selection window, is not treated as selected in this step. Only shells with a selected edge line count today, so whole-shell selections are silently skipped. Shells selected either way should be picked up.

Right now the loop over StructuralModelAnalysisBridge.GetShellCount() starts each shell with sel = 0. It then walks its edges from 1 to GetShellPointNumbers(i), setting sel when GetShellSelectedLine(i, j) returns 1 and stopping at the first hit. A shell chosen by Select All or a window has its own selected flag, but no edge line may be marked. Such a shell stays at 0 and whatever follows ignores it.

The smallest fix is to seed sel from GetShellSelected(i) == 1 instead of 0 and keep the edge scan as it is, so a shell counts if either holds. I'd rather not replace the edge rule, because picking a shell by one of its edges has to keep working. I'll also reword the comment to state both routes. The edge loop may still run when sel is already 1. That is harmless, though whatever the loop does after a hit still needs a look.

A test should pin down that a shell selected only as a whole counts as selected, and that a shell with one selected edge still does.